In the claim line-charge total, the loop parses each line's value into an out variable called `result1`, sitting right beside the accumulator `result`. The two are easy to mix up when reading. The parsed value should have a name that says it is one line's charge, with no change in behaviour.

The method walks claim lines 1 through count. For each line, it skips any whose field 130 is "I" or "H" and whose value 297 is "0001". Otherwise it parses ItemClaim.Oconv("MR2", 299, i) as a float and adds it to the running total. The parsed value goes into `result1`, next to the accumulator `result`, and the two names differ by one digit. That makes it easy to mistype one for the other later. A slip like that would still compile but would sum the wrong thing.

I'm only renaming the out variable to `lineCharge`, which says what it holds. I leave the condition, the parse and the accumulation alone, because any change there belongs in a separate, reviewable task. The variable is local to the loop, so nothing outside it needs updating. Existing tests of the total should keep passing unchanged. A useful one would mix skipped "0001" lines with unparseable values, to pin the sum exactly.